After a desktop login, users are sent to the hard-coded path "~/CrmMainFrame/Home". The main page should now live at the shorter "~/main" address. Every desktop post-login redirect should send users there, and the location should be set in one place so it cannot drift between the login handlers and controllers again.

Right now this login handler builds its redirect inline as ResourceRef.Url(isMobile ? "~/m/Index/" : "~/CrmMainFrame/Home"). It does this in three places: the branch that continues after an error from result["error"], the success branch, and the branch that returns errorMsg after the session key is stored. A ConstDefined class already exists with MainPageUrl, LogoutPageUrl and MobileIndexUrl. Its MainPageUrl still holds the same literal, but nothing here uses it. So moving the main page means editing string literals wherever they are scattered.

I'll point MainPageUrl at "~/main" and have the non-mobile arm of each of the three ternaries read ConstDefined.MainPageUrl. The mobile arm stays "~/m/Index/". I could switch it to MobileIndexUrl too, but I'll leave that alone to keep this change about the main page. The login controllers that return RedirectResult with the literal need the same swap. It's worth a project-wide search for any other "~/CrmMainFrame/Home" reference. Something probably has to route "~/main" to the real page, and that still needs a look. A test should check that a desktop login, on success and on each error path, writes a return URL resolving "~/main", and that mobile logins still go to "~/m/Index/".